Several scripts use a variable named `temp` for things like a spawned corpse, a spawned enemy, the nearest player or a lunge velocity. The name hides what the value is and makes the code harder to read. Each one should carry a name that says what it holds, with no change in behaviour.

In DeerScript's death coroutine, the deer turns toward the spider each frame. It then instantiates `deerCorpse` into a local called `temp`. The code builds a push force away from the spider, makes the corpse's Rigidbody non-kinematic, adds the force and destroys the deer. The only problem is the name: `temp` says nothing about the object. The same habit runs through the mosquito, mini-bee, scorpion, spider, spawn trigger and wave spawner scripts, so I'm renaming across all of them in one pass rather than piecemeal.

Here the new name is `corpse`, which matches the `deerCorpse` prefab it comes from. The force vector, the isKinematic switch, AddForce and Destroy all stay exactly as they are. This is a local rename, so nothing else needs to change. No test should see any difference. At most, a play check should confirm the corpse still flies away from the spider.